The next-steps export options use inconsistent names for the same file formats and groupings. PDF alone appears under several spellings and prefixes, and redline variants exist as separate format values. Each builder also files its options under a different group name, even though they all mean either "something we generate" or "one of the compared source files". This makes the builders hard to read and easy to get wrong. I want one name per file format and exactly two groupings, generated outputs and input files, used the same way by every category builder.

This builder offers a Redline option, a Changes Report option, and Original/Modified file links. Today it refers to formats as EPptx and EPdf. The Changes Report also has its own redline-flavoured values, ERedlinePdf and ERedlineDocx. Generated options go into ENextStepOutputGroup.DownloadOutputs and the source-file links into RelatedItems. The other builders do the same job with different words. The redline builder uses Markdown, Excel, Powerpoint and V2Link. The workbook builder uses Default and Files. The file-name helper switches on lowercase values like pdf and docx. The policy evaluator uses PDF, DOCX, MegaApe_XLSX and DmsFileLink. The root problem is that the enums grew one spelling per author instead of one value per format.

I am collapsing the format enum to one member per real file type: Pdf, Docx, Xlsx, Pptx, Csv and Md, with DmsLink for the document-management link. The group enum comes down to two meanings, generated outputs and inputs. In this file that means EPptx becomes Pptx and EPdf becomes Pdf. DownloadOutputs maps to the output group, and RelatedItems maps to the input group for the Original and Modified file entries. I considered keeping the old members as obsolete aliases so this could be done piecemeal. But the switch statements in the helper and the policy evaluator match on members, and aliases would keep the ambiguity alive. A single rename across the builders, the helper and the evaluator is cleaner.

The Changes Report is the part that needs thought. Its current order puts redline PDF first, then redline DOCX, then plain PDF. The comment says the first entry is the default. With the redline-specific values gone, ERedlinePdf and ERedlineDocx become plain Pdf and Docx. For an exporter that supports Pdf, the first check and the third check now test the same value, so the list can end up holding Pdf twice. The default is still changesReportExtensions[0], which is Pdf whenever Pdf is supported. A test should pin down what the picker then receives, so a doubled entry does not pass unnoticed. The insertion-order comment also refers to redline formats that no longer exist as separate values, and I need to decide whether that wording still makes sense.

The Redline path should behave as before. PPTX is still required, and PDF is added only as a secondary choice. The default stays PPTX, so it is always in the list. The input-extension helper at the bottom still checks ExporterExtensionResolver.GetSupportedExtensions for Pptx, then Pdf, in that order.

Beyond this file, ExporterExtensionResolver and whatever maps exporters to supported formats probably need to return the new members. Otherwise SupportsExtension will quietly return false and options will vanish. The same goes for the viewer path that refers to ERedlineImageViewer, which I still need to look at. In NextStepsPolicyEvaluator, collapsing MegaApe_XLSX into Xlsx and MegaApe_PPTX into Pptx puts two arms on the same value in its switch. That needs a look before it builds cleanly and keeps the intended rules. Any serialization or front-end code that reads these enum names as strings also needs checking, because renamed members change their text form.

Tests should cover several cases. An exporter offering only PDF should get no Redline option. One offering PPTX and PDF should get a Redline option defaulting to Pptx, in the output group. The Changes Report default should be Pdf when Pdf is supported, and its extension list should be asserted exactly. The Original and Modified entries should land in the input group with their explicit file names.